The serial frame parser keeps two byte lists with names that say nothing about what they hold: one is the whole frame as it came off the link, the other is the payload after escape sequences are undone. It is easy to pass the wrong one to logging, CRC checking or the decoder. I want these buffers named for what they contain, so the read–unescape–CRC–decode flow can be read at a glance and later changes to framing do not mix them up. Behaviour must stay exactly the same.

The parser throws away bytes until it finds the BEGIN marker. It then reads up to the END marker, filling two lists as it goes. `bintotal` gets the BEGIN byte and every byte read after it, END included. That is the raw frame, and it goes to `AppendToLowLevelLog` with the "[RCV]" tag. `bin` gets the data bytes after escaping is undone: after an escape, a byte is XORed with 0x40, and other data bytes are added as they are. The markers themselves probably never reach it. The last two bytes of `bin` are then read as a big-endian CRC and removed. The rest is checked with `crcCRC_ccitt` and passed to `Decoder.Decode`.

The names are the whole problem. "bin" and "bintotal" suggest that one is part of the other, or that the difference is only "total". The real difference is raw bytes against unescaped bytes. That is the very thing a reader has to keep straight, because the CRC and the decoder need the unescaped bytes and the log needs the raw ones. I'll rename them to `rawFrame` and `unescaped`. I considered adding comments next to the old names instead. But the names show up at every use site, in the CRC extraction, `RemoveRange`, the CRC call and the decode call, so a comment at the declaration does not help there.

This is a rename only, so the main risk is missing a use or swapping the two. I'll go through every place each list appears. That means the BEGIN append, the per-byte append in the read loop, both branches of the escape handling, the log call, the `Count < 2` guard that skips frames too short to hold a CRC, the CRC extraction and removal, the CRC comparison, and the decode. Both lists are declared locally, so nothing else in the project should need touching. Still, I'll check quickly that no other code refers to them by name.

No new test is needed for a rename, but the existing behaviour is what must not move. A test should check that the logged bytes are exactly the raw frame with its markers and escape bytes still in. It should check that an escaped byte is restored by XOR with 0x40 before the CRC check. It should check that a correct big-endian CRC leads to a decoded message and a wrong one does not. It should also check that a frame with fewer than two unescaped bytes is logged but skipped.